Messages whose names contain lowercase letters are never found by the reference lookup. The query upper-cases ANSCHOICE but compares it with the name exactly as given, so mixed-case names never match. The lookup should find these messages whatever the case of the name.

In BuildReferencedBySqlCmd I take the base command and replace "ANSCHOICE=:APPSTR.STRNAME" with a literal comparison, SD_UPPER(ANSCHOICE)='@name'. The name has its single quotes doubled, and a null name gives the literal '@'. The left side is upper-cased but the name is not, so "@Hello" can never equal "@HELLO". Upper-casing the name in C# with ToUpperInvariant, before doubling the quotes, fixes this without touching the SQL shape. I use the invariant form so the result does not depend on the culture the code runs under. Wrapping the literal in SD_UPPER on the SQL side would also work, but it adds a server-side call for something I can do once in C#.

Escaping still works after upper-casing, so it's becomes IT''S. The null case still gives '@'. If the base command lacks the exact text, Replace still changes nothing. The same comparison is built in two other places, a select WHERE clause and another BuildReferencedBySqlCmd override, and they need the identical change so they stay consistent. A test should check a mixed-case name with a quote, a null name, and a command without the target text.